Resizing an image into a target box that isn't square can give a result larger than the box. For example, a square image fitted into a wide, short box overflows the box's height. Large images should always fit inside the requested box, keeping their aspect ratio, and images that are already smaller should be left alone.

Right now `ImageProcessing.Resize` chooses which side to scale by looking only at the source: if the width is not less than the height, it scales by the width ratio. That is fine when the box is square, and the existing test only ever uses a 200×200 box. With a non-square box it breaks. Fitting a 400×400 image into 200×100 scales by width and gives 200×200, which is twice the allowed height. The fix is to compare the width ratio, targetSize.Width / sourceSize.Width, against the height ratio and scale by whichever is smaller. On a tie the comparison uses <=, so it falls to the width branch.

While I'm in `ImageProcessing`, I'll make the catch rethrow instead of returning null, so a failed resize shows up rather than handing callers a null stream. I'll also have `GetEncoder` search the encoders. In `ContentRenderHelper` I'll guard the height-based factor against a zero source height.

The test should take the box dimensions as parameters. I'll keep the current cases with a 200×200 box and add 400×400 into 200×100, which should come out 100×100. I'll rename the test so it describes fitting into the box.